The chunk's per-column data (the height map, the precipitation height map and the biome list) is sized and indexed with a literal 16 and 256 throughout, while the rest of the class already describes its dimensions with named size constants. If the chunk footprint ever differs from 16×16, these arrays end up the wrong size or are indexed incorrectly, leading to out-of-range errors or columns that overwrite each other. I want all per-column storage and lookups to follow the chunk's declared X and Z sizes, so that resizing a chunk is safe and the code stays consistent.

Today the class keeps three flat per-column arrays: heightMap, precipitationHeightMap and biomeList. Initialization allocates each with a hardcoded 256 and fills two of them in a double loop from 0 to 16, setting biomes to 1 and precipitation heights to -1. Every access, whether in UpdateHeightMap, the height getters and setters, GetPrecipitationHeight, GetPrecipitationHeightInBossStage, GetBiomeAt, or the random-tick and mob-spawn code, computes its index as x * 16 + z. The class already has SIZE_X, SIZE_Z, SIZE_Y and SIZE_Y_MASK, and the vertical scans use SIZE_Y_MASK. So the Y axis is parameterised but the horizontal axes are not.

The issue is the duplication of the magic number. The 16 in the index is really the row stride, meaning the number of z entries per x, and 256 is the product of both horizontal sizes. Nothing ties these literals to the constants. If either dimension changes, allocation, loop bounds and stride silently disagree with the rest of the class.

I plan to express the allocation as SIZE_X * SIZE_Z, loop i over SIZE_X and j over SIZE_Z, and use SIZE_Z as the stride everywhere, so the index is x * SIZE_Z + z. The choice of SIZE_Z for the stride matters. With x-major layout, the multiplier must be the extent of the inner coordinate. Using SIZE_X would only happen to work for square chunks. I could add a small index helper, but every site already writes the expression inline. A mechanical substitution keeps the edit easy to review and cannot alter behaviour as long as both constants remain 16, which they probably are, so the arrays and values stay identical for current worlds.

Some spots still encode 16 in other ways. The random tick and spawn code derive x and z from seek with & 0x0F. The spawn code clamps to the range 2 to 15. The block location is bit-packed as (x << 11) | (y << 4) | z. These are masks, shifts and bounds rather than strides of the column arrays. They need a separate look before any real resize, and I am keeping this change scoped to the per-column arrays. The spawn loops also index heightMap with x1 and z1 computed by offsets from a clamped centre. Those values must stay within 0..SIZE_X-1 and 0..SIZE_Z-1. The substitution leaves that arithmetic as it is, so those bounds deserve checking too.

No other file has to change, since the arrays are accessed through methods like GetHeight, SetHeight and GetBiomeAt, whose signatures stay the same. Any outside code that reaches into these arrays directly with its own stride would still need a look, but the accessors cover the normal path.

A test should confirm that, for every x in 0..SIZE_X-1 and z in 0..SIZE_Z-1, the computed index is unique and within the array length. It should check that SetHeight followed by GetHeight round-trips for each column, and that after initialization every biome entry is 1 and every precipitation entry is -1. It should also run UpdateHeightMap on a known block layout and verify that each column's height and reset precipitation value land in the right slot. Ideally all of this runs with the current sizes, and the index checks would also hold for non-square sizes.